On the pay-in input screen, several controls do nothing when the user works with them. Tapping the amount, discount or discount-percent boxes does not bring up the numeric pad. Changing the payment type combo does not rearrange the row for cash, card, account or bill. The keyboard link, the discount-percent apply button and the bill registration button ignore clicks. There is also no working way to close the screen. The screen should respond to each of these controls as its code intends, and it should be possible to close the form so users are not stuck on it.

The code-behind for the pay-in form already holds full handler bodies. txtInprice_GotFocus, TxtIpDC_GotFocus and TxtIpDCP_GotFocus open the number pad unless g_iNumPadInFocus is 1. CmbCashType2_SelectedIndexChanged lays out the row for index 0 cash, 1 card, 2 account and 3 bill, narrowing the type combo to 52 scaled by g_dMulty. LinkLabel1_Click toggles InputPanel1. BtnIpDCP_Click computes a discount percentage, and btnBill_Click opens FrmInputBillInfo while the caption still reads "어음 등록". None of these subs carries a Handles clause, though. Unless something else wires them up with AddHandler, they are dead code, and that matches the symptom that every one of these controls is inert.

The fix I want is to attach each sub to its control with Handles, the same way the rest of the project does it. FrmTrade's handlers and the new FrmMisu and FrmCardReadingTest forms all use Handles on WithEvents fields. I could add AddHandler calls in the constructor or Load instead. That would split the wiring away from the subs, and it would be easy to double-register if the designer file ever gains the clauses. Handles keeps the convention consistent. The controls need to be declared WithEvents in the designer partial for Handles to compile, and I should check that. I also need to confirm that no AddHandler for these same events exists elsewhere. Otherwise each handler would then run twice, and the number pad might open twice.

Closing is missing entirely, so I'll add BtnClose_Click calling Me.Close(), the same one-liner FrmMisu and FrmTrade use. I still need to look at the designer to confirm a BtnClose control exists on this form. The name txtInPrice in the Handles clause differs in case from the sub name txtInprice_GotFocus. VB is case-insensitive, so that is fine, but the clause must match the real field.

Edge cases: the GotFocus handlers set the numpad flag and reset it to 0 on exit. Once they are live, focus bouncing back from the pad must not reopen it, and the flag check is what prevents that. The combo handler will now fire during form load if the index is set programmatically. Then the layout code runs earlier than before, which is probably what's wanted, but any code it touches must already exist at that point. btnBill should only open the dialog while the caption is "어음 등록". An empty bill number keeps the caption so the user can retry.

A test should focus each numeric box and expect exactly one pad. It should cycle the payment type through all four indexes and check the visible controls and the combo width. It should toggle the keyboard link twice and expect InputPanel1 back in its original state. It should open the bill dialog, then enter a number and confirm a second click does nothing, and press close to dismiss the form.